Tidy a few spots of syntactic noise in the POS wrapper code: a constant wrapped in needless parentheses, a doubled pair of parentheses around an if condition, and a stray empty statement after a block. These make the code harder to read and trip style linters. Behaviour must stay exactly the same.

The VERSION constant is written as (2), which is just the value 2 in parentheses. In closePOS the check hLocalDevice != IntPtr.Zero sits inside an extra set of parentheses beyond what the if already needs. Further down, after the early-return block that returns PrintStatus(posnet.POS_GetError(hLocalDevice)), there is a lone semicolon on its own line, which is an empty statement. None of these changes behaviour. They only add clutter and draw compiler or analyzer warnings about a possibly mistaken empty statement.

I'll drop the redundant parentheses and delete the stray semicolon. I'm not touching anything else, because the point is a pure readability cleanup that can be reviewed at a glance. Removing the semicolon is safe because it follows a closed block and does nothing, so the POS_PostRequest call after it runs the same as before. There is no logic to test. A clean build with no new warnings, plus the existing open, request and close flow still working, is enough.